The per-second rate calculation in InvestmentBonusStat is hard to read. Its intermediate value is called deltaTime, but it holds a rate (ticks per second, the reciprocal of the production interval), so it reads like an elapsed time. The tick-bonus paths also copy their result into a temporary called bonusAfterProdInvestment before assigning it, which adds noise. I'd like these spots renamed and simplified so the math reads the way the comments describe it. No behaviour should change, since this sits in the points economy.

Today the per-second getter computes 1f divided by InvestmentManager.instance.GetProductionInterval(config) and stores it as deltaTime. It scales that by PRODUCTION_BLOAT_FACTOR into a BigInteger named deltaTimeInT, multiplies statValue by it, and divides back by the bloat factor into m_perSecStatValue. The comment already says this is a rate per second: a 4s interval gives 0.25, so the result is statValue/4. The names contradict the comment. The two tick-count paths each build bonusAfterProdInvestment and then assign it straight to bonus, so that local adds nothing.

I'm keeping the fix to renames and inlining. deltaTime becomes ticksPerSecond, and deltaTimeInT becomes bloatedTicksPerSecond, which matches the existing bloatedTickCount naming. In both tick paths the expression is assigned directly to bonus. I'm not changing the arithmetic itself. Multiply-then-divide by the bloat factor is deliberate: it keeps the fractional rate alive through the long cast, and collapsing it would change rounding. The ModifyResource call and the m_lastFramePerSecCalculation caching stay as they are.

The edge cases are the same as before: truncation from the long cast and the final integer division, and whatever happens when the production interval is very small or zero. These are only relevant because the expressions must stay identical. The other files in this sweep get similar renames and cast cleanups, and none of them should depend on these locals. A test should pin the per-second value for a known interval, for example statValue/4 at 4s. It should also confirm the tick-path bonus equals statValue times tickCount for whole tick counts, before and after the change.